The stamina-reduction and abyss-factor code uses generic local names like num and num2, which makes it hard to see what is being computed. Rename these locals to say what they hold, such as the reduced stamina, a rate, or a rank. Behavior must not change.

In PlayerSkillEffectController, the stamina reduction method first runs the use amount through the AbyssGear effect's reduceStamina.CalcReduce. When act_ctrl_manager.IsCurrentAbyssDrive() is true, it passes that result through the AbyssDrive effect's CalcReduce as well. It keeps the running value in a local called num, which says nothing about the value. I'll rename it reduced_stamina so it is clear that the Drive reduction stacks on top of the Gear result. I'm keeping the early return that hands back _use_stamina unchanged.

The same naming problem shows up in related code. StaminaReduceStream.CalcReduce has a rate in num. The charge and common cost effects store a percent-derived factor in num. ReduceDamageLevelEffect compares two ranks held in num and num2. I'll rename all of these together. I'll also drop the redundant float casts, since int times float already promotes to float. There is nothing new to test, but the existing stamina tests should still pass unchanged. I'll still check the Gear-only and Gear-plus-Drive paths and the clamp at 0.